The page tests round-trip pages by hand. Each one builds an empty page, encodes a second page into a buffer and decodes that buffer into the first. This repeats what a page copy already does, and every check has to spell out the byte handling. The tests should get a decoded copy of a page in one step and then assert on its fields.

The test uses a local Encode helper that returns a byte buffer. The AddressAvailablePage and AudioUpdateDataPage checks each build a fresh page, call Decode on the encoded output of a configured page, and then assert ChannelPeriod or DeviceState. DataPage.CreateCopy produces a copy of a page, and that is the real thing under test. I'll call it instead and cast the result back to the concrete type. The check then goes through the same path the library uses, and the test no longer re-implements it. If CreateCopy returns the wrong concrete type, the cast throws, which is a useful failure. I'm keeping the local Encode helper because later checks in this test probably still use it.

The assertions stay the same. The EightHz channel period and the Unknown device state must survive the copy. Unknown is the edge case worth keeping, because a default or sentinel value is the one most likely to be dropped in encoding. The shared PageAssert helpers now describe page-level checks in general, so this test fits with them. I should still look over the other tests for the same hand-rolled round trip.